After stream recognition over a WebSocket ends, the server disposes of the socket without answering or starting the close handshake. Clients see an abnormal close instead of a normal one. Recognition should end with a proper normal closure so clients can tell a finished stream from a dropped connection.

Today the handler logs the start of stream recognition, wraps the socket in a WebSocketAsrBuffer, and calls dictation.DoRecognize(buffer, engine). When that returns, control leaves the using scope and the socket is torn down. No close frame is ever sent. If the client has already sent its close, the server never replies to it. If the stream ended on the server side, the server never starts the handshake. The client sees an aborted connection either way.

The fix is to call CloseOutputAsync with NormalClosure right after DoRecognize, but only while the state is Open or CloseReceived. Any other state, such as Aborted or already closed, would throw, and the surrounding catch would then log an error for what was really a clean end. I'm using CloseOutputAsync rather than CloseAsync so the server doesn't wait on a client that may never reply before disposal. A test should check that the client receives a NormalClosure status both when it closes first and when the server finishes first.